The cross-section sheet to 3D transform command UI is very hard to maintain. Its fields, helper methods and nested helper types have short names that say nothing about what they are, such as axr, auw, axh, aty, axs, cv, bai and a. Reading any event handler means tracing each name back to find out which control or setting it is. I want every one of these members, in all parts of the class, to have a name that says what it holds or does. The dialog must behave exactly as it does now, so that later fixes can be made with confidence.

Right now every handler in this partial class works through names that say nothing. PlanSetSheetEntityDeletedFromProject calls axr() to get the project, loops over auw.Items, casts each item to a nested type a, checks axh for the serial and then calls axs with aty's selection. The numeric editors write into axi through validators called bae, baf, bag and bah. The margin code moves avr to avv in and out of axi. None of this is wrong as logic, but it cannot be reviewed.

I will rename each member to say what it is. axr becomes GetCurrentProject. auw is the checked list of sheets, so sheetCheckedListBox. axh is the EntityNameCollection bound to the combo box, so entityNames. aty is the ProfileView picker, now sheetPicker. axs fills the vertical alignments from a profile view, and axt reloads the mapped cross sections. cv and cw become ShowHighlights and HideHighlights, and ce becomes DetachEvents. axi and axj become AutoDetectionSettings and AutoDetectionResultDatas. The nested a becomes SheetRow, and b becomes SheetSerialMatch, whose predicate dqe becomes IsSheetWithSerial. f is the components container, ic tracks whether VisibleSheetChanged is hooked, and ho gates the explorer bar handler. The validators become VerifyHorizontalScaleValid, VerifyVerticalScaleValid, VerifyNumOfColumnValid, VerifyNumOfRowValid and VerifyDistanceEditValid.

I am choosing a plain rename that changes no behaviour. The code does suggest other routes. I could merge the two near-identical column and row handlers, or the two margin ValueChanged handlers. I could also replace the SheetSerialMatch helper with a lambda. Each of those changes control flow at the same moment the names change, and that would make the review much harder to trust. With a pure rename, each line keeps its logic and only the identifiers differ.

The rename has to reach every partial file of the class together. That includes UpdateAutoDetectionSettings and InitializeControls, the settings save and load methods, and the overlay drawing code. The doc comments there mention bax, bav, axk and axj, and they need updating as well. The designer file declares these fields and wires the event handlers, so it must be renamed too. Anything that refers to a member by its string name, such as resources or bindings, probably needs a check.

Once the names read plainly, a few spots deserve a separate look rather than a quiet fix inside this rename. UpdateSheetMargins, in the non-uniform path, sets SheetMarginLeft from the control I am calling marginBottomEdit and SheetMarginTop from marginRightEdit. EnableAutoMarginEdit enables the even-margin edit when the "individual" radio button is checked. Either the names I have chosen for these controls are wrong, or the mapping is wrong. The settings save code pairs the same controls with different margin keys, which adds to the doubt. I need to confirm against the designer layout which edit is which before trusting these names. The flag named suppressEvents also reads oddly, because the handler saves options only while it is true. I will verify its meaning in InitializeControls and LoadSettings.

The build is the main guard, because a missed reference will not compile across the partial files. Beyond that, a test should confirm the behaviour is unchanged. Deleting a sheet entity should remove its row from the checked list. Changing the column or row count with no detection results should trigger a highlight refresh. The horizontal scale editor should still copy its value into the vertical scale editor. Saved settings should round-trip to the same controls as before.